Two client behaviours need to be reliable and pinned by tests. First, once a stream engine is cleaned up, its name should be free again, so a new engine can register under it and still appear in the engine info page. Second, contracting a watch with keys it no longer watches, or with empty arrays, should be refused with an error code rather than silently accepted.

In the WatchTests lifecycle test, creating a second OmneStreamEngine named "client" already fails with code 8, which is probably the duplicate-name error. What nothing covers is the reverse: an engine that is built and then cleaned should give its name back. I build one named "again" inside an Action so that no local reference survives, call clean() on it, and then ask oNet.engine("again") to register the same name again. That call should succeed rather than hit the duplicate check. After the forced GC and waiting for finalizers, display_streamengine_info should list "Name : again" when asked for "again", just as it lists "Name : client" when asked for "client". This pins down that clean releases the registration, and that collecting the abandoned first object does not remove the live second engine.

For contractWatch, after I contract oSub down to field 1 / "AAA", contracting by field 1 "BBB" plus field 2 "1" names keys the watch no longer holds. An empty contraction names nothing. Both should return 7, the same code removeWatch returns on a second removal. The later publish and waitFor checks then confirm that a refused call leaves the subscription as it was. The related ControlTests additions cover enable/disable-all and else-counter timings in the same spirit.